The back end sends the accounts offered to a user as XML, but these cannot yet be read into objects in the old-FIX XML models. The list should deserialize, and each account should display and sort by its account number, so that a bound table column sorts as text.

The old-FIX XML models already handle things like manager position lists. The existing test covers one of them, checking its XML and its ToString of "ACC1 IBM". There is no model yet for the account list. I'm adding a plain serializable AccountList whose array field, accountInformation, is named after the XML element, so XmlSerializer maps it without attributes. Each AccountInformation exposes Account as a public field, returns it from ToString, and implements IComparable with an ordinal string comparison. The comparison matters because a DataTable column typed as the object sorts by CompareTo if the value is IComparable. A comparer or sorting somewhere else would not let bound views sort on their own.

The test should deserialize two accounts given out of order, TR-0200 before TR-0100. It puts them into a DataTable column, sorts the DefaultView ascending, and checks that the rows come out as TR-0100 then TR-0200. A null or foreign object in CompareTo yields a null account, and CompareOrdinal handles that without throwing.